The return-button handlers in RenWuBianJiScript's control panel, Onclick_fanhuizhi0 through Onclick_fanhuizhi10, each declare a throwaway local variable just to hold a fixed index before passing it to Onclick_xingweiguanli. That pattern adds clutter across eleven near-identical methods and hides the one thing that differs between them, which is the index. I want these handlers tidied so each one plainly shows which index it forwards. Their behaviour, names and public signatures must stay exactly as they are, since UI buttons are wired to them.

Each Onclick_fanhuizhiN method assigns its constant N to a local int i and then calls Onclick_xingweiguanli(i). The local has no other use, so it is only noise, and with eleven copies the real difference, the index, is buried. Passing the literal straight to Onclick_xingweiguanli gives the same value and the same call, and makes each handler read as a single line.

One could fold them into one public method that takes an int and wire the buttons to it. I won't do that here. These methods are public and parameterless, probably because they are hooked up as button callbacks in scenes or prefabs by name. Renaming them or changing their signatures would break that wiring without any compile error. So I keep every method name and body shape and only drop the temporary.

The same pattern shows up in Modifytask_Script's Return_shuzi_Object handlers, which call Conditions_Open with a local i. I'll clean those the same way and leave the Object_Close call after Conditions_Open where it is, since its comment depends on that order. Edge cases are minimal: the values 0 to 10 pass through unchanged, and Onclick_fanhuizhi10 keeps its trailing whitespace. A check should pin down that pressing each return button still triggers Onclick_xingweiguanli with its own index, and that the inspector bindings still resolve.